Calls to setGlobalState in this part of the main class pass bare numbers, such as 1, 3 and 4, in Home_OnClick, DownObjSuccess, DownObjFail and StartErrorThread. A reader cannot tell which state each call enters without looking up the switch in the main run loop. These calls should read by state name, with no change in behaviour.

Elsewhere in the partial class, the GlobalState switch and the other setGlobalState and setMainState calls now use named constants: NormalState, LoadObjState, DressState and DoubleRenderState for the global states, HomeState, MatchState, SetState and the rest for the main states. The four calls here still pass literals. Home_OnClick enters 4, which is the double-render branch. DownObjSuccess enters 3, the dress/download branch. DownObjFail and StartErrorThread fall back to 1, the normal idle state. Leaving these as literals would make this file the odd one out, and it would break quietly if the values ever moved.

I map each literal to the name whose case label the run-loop switch now uses: 4 becomes DoubleRenderState, 3 becomes DressState, and 1 becomes NormalState. The message strings, the calls to DestroyAllDress, and the resetting of renderisDone all stay as they are. Since the constants hold the same values, nothing a test could observe should change. It is still worth checking that the failure paths end in the state that clickHandler accepts, because it returns early unless GlobalState equals NormalState.